Several small defects in the crypt helper need fixing. IV lists leak between instances. The last IV entry is never picked. User IDs with special characters corrupt the certificate-creation request. An invalid AES key is silently returned instead of reported. Callers need predictable, correct behaviour and clear errors.

Right now `ivVal` is a static array, so every instance reads and writes the same IV list. One object setting it changes the IVs for all the others. It should be per-instance state. Any code that touches `ivVal` through the type name probably needs a look. The random pick calls `rd.Next(ivVal.Length - 1)`, but `Next`'s upper bound is already exclusive, so the final entry can never be chosen. Passing `ivVal.Length` fixes that.

In `createCert`, the passwords are URL-encoded but `userId` is not. An ID containing characters like `&` or `+` would break the request body, so it gets the same `HttpUtility.UrlEncode` treatment. The key-validation path's else branch currently returns `retKey` even though the key failed the check. I'd rather throw with a "[071] Invalid AESKey" message that includes the joined `result`, so callers notice instead of carrying on.

Tests should cover these points:
- Every IV index can be selected.
- Two instances keep separate IV lists.
- A user ID with reserved characters arrives encoded.
- An invalid key raises the exception.